In the pointer click handlers, the field that times the single-versus-double tap window is called `tapDate`. It actually holds the seconds elapsed since the first tap, not a date. The misleading name invites misuse when someone tunes `tapWait` or touches the tap logic. It should be renamed to say what it holds, with behaviour unchanged.

In `ClickPointer`, the first tap sets `tapCount` to 1 and zeroes `tapDate`. While `tapCount` is 1, `Update` adds `Time.deltaTime` to `tapDate` each frame. Once it exceeds `tapWait`, `onClick` is triggered (if set) and both counters reset. A second tap before that plays the double-click sound instead. So the value is an accumulated duration, and a name suggesting a timestamp is wrong. A reader might try to compare it against `Time.time`. I'll rename it to `tapElapsed`, which also matches how the frame-count comment reasons about it.

I'm not switching to storing an actual timestamp, because that would change timing behaviour. This is a pure rename. `CompletePointer` has the same field and loop, so it gets the identical rename, and other pointer classes probably share the pattern and need a look. Because the field is private to each class, nothing outside breaks. A test should confirm that a single tap still fires `onClick` only after `tapWait` has passed, and that a second tap within the window still suppresses it.